The team copy flow has no test for inviting a guild member through the invitations' guild tab. A player who has created a guild, opens multi-match and taps the second slot should see their guild members listed in that tab. Inviting one of them should bring her into the team. This path depends on the server's guild member listing and the invite/join messages, and regressions there would go unnoticed. I want an end-to-end test that runs against the shipped client and checks that the invited guild member appears in the team slot.

The existing team copy tests in this class enter the world and open the activity from the main view's btn_act_62. They wait until TeamCopyView has a selected copy item, go into multi-match, and tap slot juese2 to open TeamCopySelectView. Their finally block closes the select, match and copy views and stops the server. None of them cover the guild tab (function/1btn_guild), because a player with no guild has nobody listed there. So the test first needs a guild. GuildTests.CreateGuild already does that, and GuildTests.Leave probably undoes it, so I reuse both instead of building guild setup again. After creating the guild, GuildView is probably still open and would cover the main view, so I close it before tapping the activity button.

The test asserts two things. First, that the guild tab row for member 10002 has the name "ann", which pins the member-list response. Second, that after tapping that row's btn_invite, TeamCopyMatchView/juese2/name shows "ann", which pins the invite and join round trip. I clear selectCopyItem before tapping so the wait truly covers this opening of the view and not a leftover from earlier. The invite only works once 15 seconds of play have passed, so I wait on Time.time > 15f rather than a fixed frame count. That makes it a no-op when earlier tests have already run past that point.

Cleanup order matters. The same three views close as in the sibling test, then the guild is left before the server stops, so later tests start without a guild. That also needs the Com.Game.Module.Guild namespace imported for GuildView.